Deleting student allocation orders for a set of option codes is written out twice in this class: once in the method that only deletes by option, and again inside the delete-then-insert transaction. The two loops must stay in step, and a future fix to one could easily miss the other. I want one shared place for that deletion, with behaviour unchanged.

Right now the delete-by-options method and the delete-then-insert path each loop over the option codes. Each calls studentAllocationOrderDAL.DeleteAllocationOrderByOption with the same database and transaction, and each returns false on the first failure. In the second path, BatchInsertStudentAllocationOrderByOption runs only if every delete succeeded. So the logic is identical, just copied. I'll pull the loop into a private helper that takes the codes, the Database and the DbTransaction, and returns the same bool. Both lambdas passed to TransactionalAccessTemplateMethod then call it.

The helper deliberately doesn't open its own transaction. The combined path needs the deletes and the insert under one dbTransaction, so the caller has to supply it. Reusing the public method, which wraps its own transaction, would split that apart. In the combined path I'll chain the helper and the insert with a short-circuit &&. That keeps the rule that the insert is skipped when a delete fails. The helper also has to keep stopping at the first failed code rather than carrying on. An empty code list still returns true, and with the && that lets the insert run as before. Tests should cover a failure on the first code (no later deletes, no insert), an empty list, and the all-success case where the insert runs.